When a título that does not come from a Financiamento is settled, the accounting logic picks up the first "ProvisaoDeJuros" provision it finds. With several títulos each having their own interest provision, the wrong provision can be reversed. Each título should be matched only to its own provision.

Today the lookup for a non-financing título takes `provisoes.FirstOrDefault(p => p.Origem == "ProvisaoDeJuros")` with no link back to the título. This only works when there is a single provision. The Financiamento branch already narrows by `p.IdOrigem == titulo.IdOrigem`. I'll add a similar filter for the ProvisaoDeJuros case. For a ProvisaoDeJuros entry, IdOrigem probably holds the título's own Id, so I'll compare against `titulo.Id`, not `titulo.IdOrigem`. I still need to confirm that the code creating these provisions actually fills IdOrigem that way. If it does not, the null branch runs for every título.

The test fixture in this file builds a `LancamentoContabilDTO` with Origem "ProvisaoDeJuros" and no IdOrigem. Under the stricter match it would stop being found. I'll give it IdOrigem = 5, which has to equal the Id of the título the test settles, and I need to check that. The test should pin down that the provision with the matching IdOrigem is the one picked. A useful extra case would be a second provision for a different título, which must not be chosen.